The concession report for one hydraulic line and one crop prints only its header block. None of the concessions themselves appear, so the document is empty in practice. It should list, under the header, one row per agricultural use on that line whose crops include the chosen crop. Each row gives the user's full name, the concession date, the granted flow in m³/day and in l/s, the start and end dates and times of use, the management unit's service hours and maximum flow, and the use's surface. Operators need this listing to see who may irrigate that crop on a line, and when.

Right now the method builds the request header table, closes it with `UltimasCeldasBordeAbajo` and `CerrarTabla`, and goes straight to `CerrarPdf`. Nothing reads concessions. The line name and crop the method is given are only used for the header, if at all, so every report comes out as a bare heading whatever the data holds.

For the data I want the same chain of joins that InformePeticionLANVELIN already uses: agricultural use to use to user, then through `rel_concesion_uso` to the concession. The use also reaches its hydrant through `rel_hidrante_parcela`. From the hydrant the chain goes through `secundario_toma` and `secundario_linea` to `linea_hidraulica`, and from there to `unidad_gestion` for service hours and maximum flow. Reusing that exact chain keeps both reports in agreement about which uses belong to which line. I select the concession fields, `uso_agricola.superficie`, `uso.id` and the line name, and order by `fecha_inicio_uso` and then `hora_inicio_uso`, so the rows read in time order.

The crop is the part that cannot be a plain join. Crops are attached to uses through `UsoCultivoManager`. Its `GetStringCultivosUso(id, "Agrícola")` hands back the crop names joined by " | ". The test fixture stores crops as entries of a water-needs library, so I don't want to assume the names are reachable from this SQL. So for each row I call that method, split the result on " | ", and keep the row only if `cultivo` is one of the pieces. Splitting matters: a substring check would let one crop name match inside a longer one. I compare the line by name in the same loop, next to the crop check, so the WHERE clause stays a fixed string identical in shape to the other report's. The cost is that every concession of every line is fetched and filtered in memory. For a per-line report that is probably acceptable, but it is worth watching if the table grows.

Each surviving row becomes its own 11-column table with borderless cells. The flow cells follow InformeVale's conversions: `caudal_concedido` times 24·3600 for the daily volume and times 1000 for l/s. Dates go through `ToShortDateString` and times through `ToShortTimeString`. A concession shared by several uses yields one row per use, each with its own surface, which is what "one row per agricultural use" means. A use carrying several crops still appears once for the chosen crop, since the check only asks whether that crop is present. Null dates, times or flow would make `DateTime.Parse` or `double.Parse` throw. I am relying on concessions always having those fields filled, and that still needs a look against how concessions are saved. The header's column count and widths also need checking against these 11 cells so the columns line up.

Nothing else in this method has to move. The header stays as it is, and the rows go between it and `CerrarPdf`. The `UsoCultivoManager` instance is created once, outside the loop.

A test should build a line with one user and two uses of different crops, for example maize on 2 ha and alfalfa on 1 ha, both under one concession. Generating the report for that line and maize should show the user's name, the surface of the maize use only, and the flow in both units as the vouchers would show it. Asking for alfalfa should show the other surface. A different line name or a crop that no use carries should produce no rows.